The report tests are brittle, and one path they should cover is untested. The Production menu test expects the Production reports folder to hold only the files the test creates, so it fails on any machine where a user keeps their own reports there. The "all configuration reports" mode is not tested at all: with no terminal selected, the form should step through each report, asking for the Terminal once per report. The date-and-time prompt test also only covers the case where the date range is the first prompt. Each test class also carries its own copy of the same reflection helpers. The tests should pass on machines with existing reports and cover these paths.

This test class defines its own private `Field`, `SetField` and `Call` helpers. They look up only non-public instance members. The editors, users and NormeBex test classes each have a near copy, and the copies have drifted: the editors version walks base types, and the NormeBex version matches argument types. I am moving all of them onto one shared helper set, imported with `using static`, that offers `Get<T>`, `Set`, `Call` and `Click`. Here that means `Field` plus a cast becomes `Get<CrystalReportViewer>` and similar calls, and `SetField` becomes `Set`. The `System.Reflection` import can go; `System.Collections.Generic` and `System.Linq` come in. I still need to check that the shared `Get` finds `crystalReportViewer1`, `m_aControls` and the menu items the same way the old lookup did.

The Production menu test currently asserts that the menu has exactly one item, named "Batch_Summary". That only holds if the real Production folder contains nothing but this test's files. A user's own reports show up as extra items and break the test. I want it to check only what the test controls. The item named "Batch_Summary" must exist once, with Tag "\Production\Batch_Summary.rpt". No item may start with "Detail" or "readme", which covers the files that must not become menu entries. Anything else in the menu is ignored.

The date-and-time test lists the date range first and BatchID second. That order only shows that joining works when the picker pair sits at the start of `m_aControls`. I am swapping the prompt order so BatchID comes first. Its text box and browse button then take indices 0 and 1, and the date and time pickers move to 2 and 3. That checks that the browse button does not upset which control is read as the date and which as the time. The rest of the test keeps its shape. An empty BatchID still leaves `ReportSource` null. After "B17" is entered, Start must be the single value 2024-03-05 14:30, and BatchID must be "B17".

The new test covers `ViewReport("RPT_ALL")` with a TP_NONE tree tag, so no terminal is known. It walks through `RPT_EQUIP_MOD_LIST`, `RPT_MATERIAL_LIST` and `RPT_RECIPE_LIST`. For every report after the first, it clicks `btn_NextReport_Click`. Each step must show exactly one prompt label, with the text "Terminal". Entering "T0", "T1", "T2" and clicking view must load the matching report file with that Terminal value.

A few details in that test need care. To count prompt rows, I pick labels whose name is longer than three characters and has a digit at index 3. That matches the "lbl<n>" pattern without catching other labels on the form. The assertion on the label texts fails if a previous report's prompt row is left behind, which is the regression I most want to catch. The file name comparison swaps backslashes for forward slashes on both sides, because the constants probably use backslashes while the document path may not. Taking `.Single()` of `m_aControls` also confirms that the previous report's controls are cleared.

The reports dir is created empty for this test. I am assuming the three configuration reports resolve without test files, which I still need to confirm. As in the other tests, the form is disposed at the end. The other test classes get the same treatment: their local helpers are dropped in favour of the shared ones.